The list tests assume that every server call finishes before the next step. They read a list's rows straight after a tap or a picker change, and they count rows per period in a single expression. Screens that load their data in the background make these tests pass or fail by timing alone. Three behaviours also have no coverage. An order the office has not committed yet should reopen from the document list as an order. The waybill, price and chat screens should stay usable while the server is slow. A barcode read twice in quick succession should open one goods page and leave the scanner off.

These tests treat server-backed screens as if they loaded synchronously. In the waybill test I select each period and read the row count in the same breath. The price list asserts four rows as soon as the page appears. After a buy point is picked I only wait for the current page to be the price list, then compare prices. The buy point card's info list is read right after the page opens. If the app fills these lists after the navigation or selection returns, the reads can see an empty or stale ItemsSource. The tests then check timing rather than behaviour.

So every assertion on a server-filled list should wait for the data itself. For the periods I'll loop over pairs of index and expected count, and wait until ItemsSource is an IList of that length. For the price list after choosing "გუდვილი", I'll fold the page check and the price sequence 1.45, 2.00, 5.50, 1.00 into one WaitFor. That way a stale list from the earlier buy point can't satisfy it. For the price groups and the card info I'll first wait for ItemsSource to be non-null. I won't add sleeps or retries around the old assertions: a wait on the exact condition states what the test expects and doesn't slow the passing case.

The navigation calls that reach the server, opening waybills, opening prices, and the "დახურვა" menu action, go inside WhileServerWaits. The point is to show that the app doesn't freeze the UI thread while a reply is pending. The other test files wrap their save buttons, chat and left hall swipe the same way, so this keeps the suite consistent. After closing waybill 4 I still wait for the list to drop to one row, then check that Closed is set on the server record.

The document list gets a new case. I'll go back to the list, mark document "000002" as DocTypeID 2 on the server and switch the DocTypes picker to index 2. Then I'll tap the single row that appears. The opened Document should be titled "შეკვეთა" and show the Delivery picker. That covers an order the office hasn't committed yet, which should reopen as an editable order and not read-only like the committed one above it. The row tap needs WaitFor on SingleOrDefault, because the list reloads after the picker change.

The scanner case matters because a camera can deliver several frames with the same code before the first result reaches the page. I'll fire two scans inside one Phone.Run so both land before any continuation runs. Then I'll assert that exactly one GoodsView is on the modal stack, that the BarCode search bar holds "4860001000012", and that myScaner isn't scanning. If the page runs a search for every frame, this fails with two modal pages. So the app probably needs a guard that ignores results while one is being handled. I'll still have to check the scan handler for that.

These tests should pin down three things. Waits target the real data conditions: counts of 1 to 4, the price sequence and non-null sources. The uncommitted order reopens with its order title and Delivery visible. A double scan yields one search and a stopped scanner. The waybill footer total "525.75", the search counts and the buy point flow after them stay as they are.